The comment above MakePvpIntoParam starts with "Neither is there an opponent...", which only makes sense after the previous comment. It buries what the method covers. It should plainly say it handles the other (pvp-like) modes, so a reader arriving there alone understands it.

The comment over MakePvpIntoParam opens with "Neither is there an opponent from the server for the pvp-like modes", which leans on whatever the preceding comment says. It also puts a parenthetical about the pve maps reading only Side1's big home in the middle of the opening sentence, before the main point that the player brings a cannon beside its home and Side2 mirrors Side1. I want it to begin by saying this handles the other modes and that a battle started here has no server opponent either. Then it should describe the cannon and the mirrored Side2, with the pve note moved to the end as a trailing aside.

This is a comment-only rewording. The content stays the same: arena and challenge panels name their level through the battle helper, and a global war is fought against fansuo level 1 on terrain 1. The code stays the same, so nothing needs testing. I only need to check that no fact is dropped or altered.